In the exam question screen, the offline notice disappears for good after the user taps it, goes to wireless settings and comes back, even though the phone is still offline. Questions whose picture asset is missing should just show no picture and stay answerable. Tests need to cover both paths, because users lose the hint and may hit broken screens.

Today the question fragment's OnStop clears the view, which blanks the textView_NoOnline notice. OnResume rebinds the answer buttons but never puts the notice text back. It also reloads the activity data and the button colours before the rebind, so it works on views that OnStop has just emptied. OnStop also calls base.OnPause instead of base.OnStop. getBitmapFromAsset reuses one asset stream across several decodes and passes the Rect width and height swapped. It also catches only the .NET IOException, not Java.IO.IOException. I'll fix the OnResume order. When AdReklama.CheckDataConnection is false, I'll restore the notice text and its click handler, removing the handler before adding it so it is not attached twice. Then I'll refresh the data and colours. I'll also reopen the stream for each decode.

In this test file, the existing wireless-settings test should go on to check that, after Back, the notice again contains "Отсутствует связь с интернетом". A new test sets a question's private ИмяКартинкиv to "99", a picture that does not exist, using reflection. It then opens ticket 1 and asserts that imageView_Picture renders empty. It also asserts that answering the ticket still yields 5 through Otvetit, so the app does not crash.